Placing a picture in a drawing does not work today. sdDrawArea.AddImage only throws NotImplementedException, and loading a texture through the texture manager throws the same way. Users need to load a picture file and place it at a point with a given width and rotation, so that images show up in the drawing.

Right now AddImage on sdDrawArea is a stub that throws NotImplementedException. sdTextureManager.Add, sdTextureItem and sdImage have no working bodies either. Nothing can load a picture or put one into the drawing. I am writing real AddImage logic, so the one-line stub has to go from this file. Otherwise the partial class declares the same member twice and will not compile. The new AddImage builds an sdImage from the texture, insertion, width and rotation, passes it to AddObject and returns it. Its signature stays the same, so callers are unaffected.

The height comes from the texture's aspect ratio, so a texture with zero width would divide by zero. That is probably worth a guard or at least a note. The corners run counter-clockwise from the insertion point, turned about Z. A test should check them at rotation 0 and 90. It should also check that the new image ends up in the drawing's objects. The DXF write methods on sdTextureManager still throw, and they still need a look.